The test helpers have no short way to get the player or to simulate trigger contacts. New player and progression tests need to walk the player through the exit portal and touch hazards without real physics. Add helpers so those scenario tests can stay short and readable.

The static World helper already has Start, a generic Find wrapper around FindAnyObjectByType, and reflection-based Field readers. It has nothing for collisions. The new tests for player movement and progression both need to reach the player, and the progression test enters the exit portal many times in a row. Without shared helpers, each test would repeat the FindAnyObjectByType lookup and the SendMessage plumbing. Driving the rigidbody into the portal instead would make the tests depend on the map layout and physics timing.

I'll add Player() as a thin shortcut over Find. I'll add Touch, which sends OnTriggerEnter by default, or another message name, to the target's GameObject. It passes the other object's Collider, the same argument the engine would give. "Other" can be a GameObject or any Component, so I resolve the GameObject either way. EnterExitPortal touches the portal with the player, then steps twice so the level load can settle. A test should check that the level counter rises and that the old mesh is gone.